The water ticket flows no longer build against the updated shared flow and finder APIs. Starting the grindout flow now needs a start location, and a well's company id is no longer a plain int. Water tickets should build and behave as before.

Two call sites in this flow break against the new shared code. First, the grindout path calls flow.StartFlow() with no argument, but GrindOutFlow.StartFlow now expects a start location. Here we have always opened on the grindout page itself, so I pass GrindOutFlow.StartLocation.GrindOutPage and keep the old behaviour. I don't pick a later step, which would skip the first page. Second, GoToDestinationFlow takes CompanyId from GetWellByKey(currentTicket.SourceWellId). The code below it works with an int customer id, so an explicit int cast is the smallest fix that keeps that code as it is.

If CompanyId is now nullable, the cast throws when a well has no company. I still need to check what type CompanyId has now and whether the old code could ever hit that case. Other flows across the solution need similar updates for the renamed parameters and the Container alias. A test should check that the grindout flow opens on its own page and that the destination flow gets the right customer id.